Several identifiers in the examination and class-allocation code are misspelled, among them a private zero-padding helper in the exam panel control, a local variable named "ass", a syllabus name property, a transfer-visibility flag and an initial-exam property. The misspellings make the code harder to search and read, and they are easy to copy into new code. Every affected name should be spelled correctly, and behaviour should stay exactly as it is.

In this control, the setters for TextHour, TextMin and TextSec pass their value through a private helper that is misspelled as ToTwoDecmal. That helper zero-pads values from 0 to 99 and cuts anything else to two characters. The drop handler also holds the looked-up item in a variable called "ass". That item comes from _assesmentContents.GetItem, falling back to the dropped assesmentContent, and it is then passed to ShowPanel. The fix is a pure rename. I change the helper to ToTwoDecimal and its three call sites, and I change the local to "content". The private method and the local have no callers elsewhere, so nothing outside this file is affected by this part. I leave names such as AssesmentContent and _assesmentContents alone, because renaming them would touch far more code and possibly bindings. They can be handled separately.

The other renames are public. SylabusName becomes SyllabusName, IsTranferVisible becomes IsTransferVisible, and InitalExam becomes InitialExam. These are bound properties, and some are passed by string to Getstring and SetValue, so any XAML binding on them probably has to be renamed in step or it will fail silently. I still need to check those binding files. No behaviour changes, so the main check is that the project builds and that bound views still show hours, minutes, seconds, the syllabus name, the transfer controls and the exam totals.